Navigating this data cursor misbehaves in three ways. Sorting fails when no property descriptors are cached. Moving to the first record skips resetting the enumerator when it should. After moving to the last record, the enumerator is left past the end instead of on the current record. Record access should stay consistent after sorting and after moving to either end.

In the sort path, the foreach walks `_props` directly. When `_props` is null, that throws instead of finding the matching property. In that case I fall back to `ListBindingHelper.GetListItemProperties(_bindingList)`, so the lookup works without a cached descriptor set. A name that matches nothing still skips the sort silently. In the move-first path, the reset guard tests `_enumerable`, but what actually gets reset is `_enumerator`. I switch the check to `_enumerator` so the reset fires exactly when an enumerator exists.

For move-last, the current loop calls `MoveNext()` until it returns false. That leaves the enumerator past the end, so reading `Current` is invalid even though `_cursor` points at the last record. I reset the enumerator and advance it `_cursor` times so it lines up with the cursor. This assumes `_cursor` is already set to the last index before this block runs, which still needs a check. Tests should cover reading the current item after move-last and after move-first, and sorting while `_props` is null.